Each of the five event add accessors on the Session event provider (StateChanged, StatusChanged, ErrorPOP3, Closed, Connected) subscribes through the same longer-than-needed sequence to record the connection cookie on the new sink. That repeated boilerplate makes five near-identical blocks harder to read and compare. I want each accessor to record the cookie on the sink more directly. Subscribing, unsubscribing and failure handling must behave exactly as they do now, so this is purely a tidy-up with no visible change for callers.

Today every add accessor follows the same steps. If needed it calls Init, creates a new __Session_SinkHelper and declares a local int tmpCookie set to 0. It then calls m_ConnectionPoint.Advise with tmpSink and out tmpCookie, copies tmpCookie into tmpSink.m_dwCookie, stores the handler in the matching delegate field, and adds the sink to m_aEventSinkHelpers. The local exists only to carry the cookie for one statement. Since m_dwCookie is a plain assignable field, it can be the out argument itself, which removes a declaration and a copy from each of the five accessors.

This works only if m_dwCookie is a field and not a property, because C# does not allow a property as an out argument. Its declared type also has to match Advise's out parameter exactly, with no implicit conversion. The existing direct assignment from an int suggests both hold, but I still need to check the field's declaration on __Session_SinkHelper before relying on it. I am not changing the rest of the sequence. Keeping Init, then Advise, then the delegate store, then the list add leaves the code easy to compare across accessors and keeps the ordering comment in the StateChanged accessor accurate.

The case to think through is Advise throwing. Before, the field stayed at its default and the sink was thrown away unlisted. Now the out target is the field, so in principle it could be written before the exception. Even then the sink is never stored and never added to m_aEventSinkHelpers, so nothing can observe or reuse that cookie, and the guarantee that no sink is kept for a failed handler still holds. On success the field ends up with the same value as before, so the remove accessors, which probably find sinks by delegate and unadvise with m_dwCookie, should be unaffected. I will confirm that they read the cookie only from the field.

No other code needs to change. A test should check, for each of the five events, that adding a handler stores the cookie returned by Advise on the listed sink and that removing the handler unadvises with that same cookie. It should also check that when Advise fails, the exception reaches the caller and m_aEventSinkHelpers does not change.